The machine bonus tests are unreliable and incomplete. Entering a machine fails when its lobby card is not on the first lobby page. The Pick-N/MegaWheel and PrizeWheel tests compute the win as the change in credits, so they fail whenever the bonus's XP causes a level-up and its reward lands in the credits too. The GoneFishing bonus has no test at all, and its fishing round does not return to the reels. The tests should find the card on any page, tolerate level-ups, and cover fishing end to end.

Today `Enter` starts the game, waits for the lobby, and clicks `"Card_" + machine` straight away. That only works if the card is on the page the lobby opens on. Before clicking, I'll page forward with `NextPageButton` until a `LobbyCard` with that name is active in the hierarchy. I'll cap it at five pages and wait a second after each click. If the card never turns up, the click still happens and the existing 30-second wait for a `SimpleMachineRoot` with a `Logic` fails the test, so I don't need a separate assertion.

The bigger problem is how the wheel tests decide what was won. Each takes `User.Credits - credits` and checks that the difference matches a payout, or for the PrizeWheel test some pair of payouts. The bonus grants XP. If that pushes the player to a new level, the level-up reward is credited as well, the difference matches nothing, and the test fails for a reason unrelated to the wheel. I could try to subtract the level reward, but that would tie the tests to the level table. Instead I'll work out the win from what the bonus itself reports. Then a shared `Paid` helper checks that the win is positive. If `User.Level.LevelNum` is unchanged, credits must equal the starting credits plus the win exactly. If the level changed, credits only need to be at least that much. Each test records the level next to the starting credits.

For the MegaWheel, the win dialog already shows the amount. I'll map each `config.Payouts` multiple times `User.BetAmount` through the same `CreditFormat` call with no decimals, and pick the single one that equals `wheel.WinText.text`. This keeps the old check that the dialog shows a slice's bet multiple and also gives me the win. `Single` assumes no two slices format identically. A config with repeated multipliers would make it throw, and I'd need to revisit it then.

For the PrizeWheel, guessing over all pairs is weaker than reading the actual result. The machine's `LastResult` holds `PreviouslyEliminated` and `Selected`. Their concatenation gives the slices that paid. I'll assert there are two distinct ones, which is the memory-wheel elimination the comment describes, and pass the sum of their payouts to `Paid`. The check that the `PreFSWheel` resource ends at zero stays.

Fishing needs support outside this file first. The test scene must register GoneFishing with a `Fishing` bonus view and the `EnterFishing`/`ExitFishing` transitions. It also needs a pond of eight `FishValueContainer`s under a `FishingFeatureView` on the main machine view. `SimpleFishingMachine` has to actually finish its round. After each catch it should pause briefly, and push the exit transition once the bet resource count drops to zero or below. It should also raise `OnIdle` when its queue empties, because without that the round probably stalls and never hands control back to the primary machine.

The new test should pin three things. Before any spin, the pond's value texts equal `GetPayouts(User.BetAmount)` formatted with `CreditFormat(v, false)`, in order. After `SpinUntilBonus`, the logic returns to the primary machine and the fishing view is inactive. `AllChosenFish` holds three distinct fish, and `Paid` confirms that the sum of their payouts reached the credits.